The image-adjustment view should let the user set a camera's gain within the limits the camera reports. Today the camera-backed adjustable source cannot report those limits, so the gain controls cannot be bounded. The source also has no way to receive its camera when it is created.

AdjustableCameraSource wraps an AbstractCameraControll held in _pCamera. It already forwards isGainSupported, isGainControllable, getGain and setGain to the camera. However, nothing in the class ever assigns _pCamera, so a constructor that takes the camera is needed. The adjustment view is getting an initializeGainControls routine. It calls getGainMinMaxRange on the AbstractAdjustableSource with int pointers and then checks that the current gain lies inside that range. The camera source therefore has to override that method.

The simplest approach is to forward to _pCamera.getGainRange(gainMin, gainMax), which the main form also uses with pointers. That means the override must be unsafe and marshal its bool return as U1, like its neighbours. I am not clamping or caching anything here; the view checks the range. I still need to check that the abstract base declares getGainMinMaxRange with a matching signature. A test should confirm that the reported range equals the camera's getGainRange result, and that a failed range lookup returns false.